The vwAddress data adapter refers to the shared transaction slot name through a `DeklaritLibrary`-qualified path, which probably no longer resolves in this project. The adapter should build again. It must still find the same ambient transaction through the named thread data slot, so address reads keep joining work already in progress.

The adapter names `DeklaritTransaction.TransactionSlotName` in two places, both through the `DeklaritLibrary` prefix. The first is the field initializer that builds `dsDefault`, a `DataStore` over `Configuration.ConnectionString` that is handed the slot name. The second is the init routine that resets `m_CompanyID`. When `Me.Transaction` is Nothing, it reads an `IDbTransaction` from the named thread data slot. The prefix is probably the problem: `DeklaritTransaction` seems to be reachable without it now. That still needs a check against where the class actually lives and what the file imports.

The smallest fix is to drop the qualifier and reference `DeklaritTransaction.TransactionSlotName` directly. I prefer that to adding an import alias that would bring back the old prefix. Both references must change together. If the `DataStore` and the adapter read different slots, an ambient transaction would silently be ignored. A transaction set explicitly on the adapter should still win over the slot. Other adapters that still use the old prefix need a search. A test should check two things. First, a transaction placed in that named slot is picked up when none is set on the adapter. Second, an explicitly assigned one is kept.